The video callbacks from the live-game SDK reach the game on the SDK's own thread. The video view reacts to them by starting coroutines and touching Unity objects, and that only works on the main thread. The connect-status, opened and frame events are passed straight through, so the claw-machine video can fail or misbehave when it connects, opens or updates. I want these video events delivered on the main thread, and each frame must still be usable once it gets there. Message events should keep their current behaviour, and frames must not pile up if the main thread falls behind.

Today OnVideoConnectStatus, OnVideoOpened and OnVideoFrameReceived each read their static callback and call it straight away, on whatever thread the native SDK uses. The header comment says as much: events fire on the SDK thread, and AppAdapter queues the commands to the main thread itself. The message path is covered by that queuing. The video path is not, because VideoManager's view starts coroutines from these events. Coroutines and most Unity calls must run on the main thread, so the marshalling has to happen before the event is raised. Doing it here covers every subscriber at once, instead of relying on each one to remember.

For status and opened, the fix is simple. I wrap the existing body in ThreadCenter.QueueOnMainThread. Because the callback field is read inside the lambda, a subscriber removed between the SDK call and the main-thread tick is not invoked. The ints are captured by value. I keep the existing Invoke wrapper so its exception logging stays as it is. ThreadCenter comes from the UnityThread namespace. I should confirm that its queue is drained every frame and that it is safe to call from a non-Unity thread, because everything here depends on that.

The frame is harder. The current comment says the pointer is only valid during the native call, which is why it was passed on immediately. Once the callback is deferred, the pointer can no longer be forwarded. I copy the data into a managed byte array with Marshal.Copy while still on the SDK thread. On the main thread I pin that array with a GCHandle and hand the subscribers an IntPtr plus length, so the event signature stays the same. The handle is freed in a finally block, so the pointer is only valid for the duration of the callback, as before. Subscribers that keep the pointer beyond the call were already wrong, and they stay wrong.

Frames arrive much faster than a slow main thread can drain them, so queuing all of them would grow memory and add latency. I add a volatile _framePending flag. The SDK thread skips any frame while one is still waiting, and the main-thread lambda clears the flag first. Dropping frames is fine for a live video: the newest one wins soon enough. The flag has a small race, but only one native thread calls in, so the check-then-set is effectively serialised. I also skip frames when dataPtr is zero or when there is no subscriber, which avoids allocating for nothing. A length of zero with a non-null pointer gives an empty array. That is harmless, though whether the decoder accepts it is worth a look. The old try/catch around the frame callback is replaced by Invoke with the label "video frame". I need to check that Invoke logs errors in a comparable way.

The header comment needs rewriting to say that message events stay on the SDK thread while video events move to the main thread, with frames copied first. VideoManager and the view probably contain their own main-thread hops that are now redundant. Those need a look elsewhere, but they should not break.

A test should fire the three callbacks from a background thread and check that subscribers run on the main thread. It should check that the frame bytes match the source even after the native buffer is overwritten. It should also check that a second frame sent before the queue drains is dropped, and that the next frame after a drain is delivered.